In HelpPageItem.Start, the variable holding the last two characters of the object name is called curFirstChar, and the lookup key built from it is called tempID. Neither name matches what the value is, which makes the help-page lookup harder to follow. The names should describe their contents, and the behaviour should stay exactly as it is.

Start takes the last two characters of gameObject.name and stores them in curFirstChar. That is a two-digit index suffix, not a first character. It then prefixes "Turret" or "enemy" onto it to build tempID, which is passed with level 1 to TurretDataManager.TurretData or EnemyDataManager.EnemyData. The enemy branch also logs tempID. I'll rename them to curIndexStr and dataId so the names say what they hold.

This is a pure rename. The Substring call, the string prefixes, the level argument, the divisors and the Debug.Log output all stay the same. I'm keeping the value as a string and not parsing it to an int, because it is only ever concatenated into a key, and a two-digit suffix like "02" has to keep its leading zero. The same kind of cleanup is happening elsewhere, for example curWeightFirstChar becomes curWeightIndexStr in LevelWeight, so the naming should match across files. Both variables are locals inside Start, so nothing else references them. No behaviour changes, so there is nothing new to test. A quick check that the help page still fills in tower and enemy values is enough.